The lexem tables, both SQL keywords and symbols, and the SQL Server keyword list built from them, pass their integer codes to the string lists through explicit object casts. This is redundant noise. It should read as plain integer arguments while each word keeps the same code and the lists keep their order.

Today the static setup fills SQLKeywordLexems with each keyword paired to 100 + i, and SymbolLexems with each symbol paired to i + 1. Each value is wrapped in (object)(...) before it goes to AddObject. The SQL Server unit does the same when it appends enum-derived keywords with (object)(int)l. An int converts to object implicitly, so I drop the cast and pass the int directly. If AddObject takes an object parameter, the boxed value is the same as before. Callers that read get_Objects and unbox to int should see no difference. Whether AddObject has overloads that might now bind differently still needs a look.

I am not changing the sort step. CustomSort with CRCmpStrings still runs on the keyword list, and the symbol list stays unsorted. A test should pin down that a few keywords and symbols still map to their expected codes, the first keyword to 100 and the first symbol to 1. It should also cover an SQL Server enum keyword of 1000 or more.